Dragging items onto a folder row in the list view does not reliably work. Dropping a list item onto another folder row in the list misses the row under the pointer. Dropping a tree node onto a list row does not check the row under the pointer either. Both drops should move the dragged item into the folder the pointer is over, and the move should still be there after saving and reopening.

In the drop handler, the branch for a dragged ListViewItem finds its target with ListView.GetItemAt(e.X, e.Y). The drag event's X and Y are screen coordinates, but GetItemAt expects client coordinates. So the hit test lands on the wrong row, or on no row, unless the list happens to sit at the screen origin. The handler already has a pnt value, probably the drop point converted with PointToClient, and that is what the hit test should use. The TreeNode branch is worse: it compares lViewItem.Tag with draggedNode.Tag without ever looking up lViewItem from the drop point. There it is likely Nothing or stale.

I'll assign lViewItem from GetItemAt(pnt.X, pnt.Y) in both branches, so both drops hit-test the same way. A drop on empty space can still leave lViewItem as Nothing. That null path probably deserves a look, but it is a separate issue. The test should drag the Bank folder from the list onto the Web row in the list, save, reopen, and expect Web to contain Bank, Mail and New entry.